The helpers for opening the job or project folder and for editing the current text file (itself, its children, or both) already work out the job from the open document or book when none is given. Callers still have to pass a null job explicitly to get that. Calling them with no argument should simply use that behaviour, so command wiring and call sites read more cleanly.

Today OpenJobFolder, OpenProjectFolder, EditCurrentTxt, EditCurrentTxtChildren and EditCurrentTxtAndChildren each take a required Job parameter. The comment in OpenJobFolder says that with no job given, the job comes from the open document or book, and OpenProjectFolder checks for a null job itself. So null already means "work it out". The only obstacle to calling them bare is the signature. I am making the parameter optional with a default of null rather than adding parameterless overloads. That keeps a single entry point per action. It also avoids ambiguity when these are bound as method groups, and matches how other signatures in the project are being relaxed, such as QuietPACancel's message and AdjustText's oneLineOnly.

Since the default is null, behaviour for existing callers that pass a job or null stays the same. I still need to check that the three EditCurrentTxt wrappers pass the job on to the shared EditCurrentTxt overload, which should also resolve null. It starts with a string, so adding defaults to the wrappers won't make the two overloads ambiguous. Call sites that pass a job explicitly can stay as they are. A test should call each method with no argument and confirm it acts on the current document's job, and that it fails cleanly when nothing is open.